The report edit screen for technical assistance reports breaks on ordinary data. A report loses all its work logs if one log has no start time. It fails if an article or spare part lacks a description in the chosen language, or if the first item has no article. The Actions menu fails when no workflows came back. Picking a requester or contact on a report that had none is not counted as a change. Saving can fail with no requester selected, and the modification date follows the device's culture. The screen should load and save reliably in all these cases.

The load path picks the display language from the UI culture. It then checks only item 0's article: if that article's DescriptionI18N lacks the key, the whole screen uses "en". LoadInfo then indexes DescriptionI18N[TwoLetterISO] directly for every article and every part. Any later article or part missing that key throws KeyNotFoundException. The item-0 check also dereferences Article without a null check. I want to keep the single screen-wide language choice, since it is the existing behaviour. At each lookup, if the key is absent, I fall back to whatever description exists via Values.FirstOrDefault(). I also guard the item-0 check against a null Article. If a dictionary is empty the name simply comes out null. DescriptionI18N itself being null is still not covered, and I should check whether the service can return that.

The work log ordering parses Date again with ParseExact and the "yyyy-MM-dd HH:mm:ss" pattern. A log with an empty StartTime probably ends up with an empty Date, so ParseExact throws and the whole load falls into the catch. I will map null or empty Date to DateTime.MinValue so those logs sort first and nothing throws. The total is summed in the per-log loop, not from this sorted list, so the displayed total is unaffected. I still need to look at how that loop handles an empty start time itself.

On save, RequesterId reads SelectedRequester.Id directly. If nothing was picked, that is a null dereference. I will fall back to the report's stored Requester id, and to 0 if there is none. ContactId already uses a null-conditional. ModificationDate uses ToString("yyyy-MM-dd HH:mm") under the current culture. Some cultures can change the digits or calendar, which the server probably doesn't expect, so I will format with InvariantCulture.

CheckIfHaveChanges needs both the selected item and the stored value to be non-null before it compares ids. Choosing a requester or contact on a report that had none therefore reads as no change. The rule I want: a change exists when something is picked and the report either stored nothing or stored a different id. Clearing a selection is still not detected; that is outside this task. The remarks comparison stays ordinal, and the doc comment should describe the new rule.

The action sheet loops over WorkflowsResponse.Workflows[0].Transitions. If the response is null or the list is empty, that throws. I will guard the loop so the sheet still opens with just the cancel button. The validate handler shows success for any non-null response. The comment there claims that regardless of the flag, but I believe TSM_Validate returns a response only on success and reports refusals itself. I need to confirm that in the API client before rewriting the comment, instead of assuming it.

Tests should pin these cases down:
- An article or part lacking the chosen language key shows another available description.
- Item 0 with a null Article still loads.
- A work log with an empty Date sorts first, and the load completes.
- Saving with no selected requester uses the stored requester id.
- ModificationDate keeps Western digits under a non-Latin culture.
- CheckIfHaveChanges returns true when a requester or contact is picked on a report that stored none.
- The action sheet opens without error when workflows are null or empty.